The rotation code in the zero plane controller is full of explicit float casts wrapped around constant products, such as `(float)(-1 * 50) * Time.deltaTime` or `(float)(0.4f * 25) * Time.deltaTime`. The casts do nothing, because each product is already being multiplied by a float, and they make the many pitch, roll and realign branches harder to read and compare. I want these expressions written plainly, with every rotation rate and direction exactly as it is now, so the flight behaviour does not change at all.

Every rotation in this controller uses the same pattern. A small constant product is wrapped in a float cast and then multiplied by Time.deltaTime. This happens in the roll-out block that spins the body on x and the child "body/plane" on y. It happens in the z-axis nose corrections driven by zeroRotationReset. It happens in the "up" handling, in the angleUp and angleDown families, in both "level" branches, and in "realign". Some operands are integers, like `1 * 50` and `5 * 20`. Others already carry an f suffix, like `0.2f * 50` and `-0.8f * 25`. In every case the cast adds nothing.

The reason is C#'s arithmetic rules. In `-1 * 50 * Time.deltaTime`, the integer product -50 is computed first. It is then promoted to float when it meets the float deltaTime. That is the same value the explicit cast produced. For the float-literal cases the product is already a float, so the cast is a no-op. The operators are left-associative, so `0.4f * 25 * Time.deltaTime` evaluates as `(0.4f * 25) * Time.deltaTime`. That is the same order of operations as before, so even the float rounding stays the same. The integer constants are tiny and cannot overflow before promotion.

The only expression that needs real thought is "realign". There the product is `relativePositionY * 0.8f * 25 * 100` (or the 0.4f variant), and the comment puts it at 2000 times relativePositionY at full gain. That stays true, because 0.8f times 25 times 100 is 2000. If relativePositionY is a float, dropping the cast changes nothing, since evaluation is still left to right with the deltaTime factor last. If it were a double, the cast would be doing real work, and removing it would no longer compile against Rotate's float parameters. It is probably a float, but I need to check its declaration before relying on that.

I am choosing to delete the casts rather than hoist the rates into named constants or a helper. A helper could tidy up the repetition, but this task is about readability with zero behavioural risk. Renaming rates like 50 and 25 is a separate decision about tuning values, and it belongs elsewhere. Keeping the literal factors visible, such as `0.2f * 25` against `0.4f * 25`, also keeps the graded angleUp and angleDown speeds easy to compare. One "level" branch passes `0f` as its first argument where the others pass `0`. I leave that alone, since it is the same value and outside the casts I am removing.

Nearby code has similar redundant conversions, and it probably makes sense to tidy them together. One is the bomb damage return of `damage*1f`, which can simply return damage. Another is a debug print of forced_turn that currently casts to int. The damage change is a pure no-op. The print change is different: if forced_turn is not an integer type, the printed text will stop being truncated. That only affects debug output, not gameplay.

For verification, the project needs to compile cleanly, which also confirms the type of relativePositionY. Beyond that, a test should fix Time.deltaTime and check the per-frame rotation in a few representative branches. Good candidates are the roll-out on x, the child plane's ±50 on y, the angleUpRealSlow and angleDownFast rates, and realign with a known relativePositionY. The deltas should equal the values the casted expressions gave. Signs also matter: the branch-specific negative constants must still turn the nose the same way as before.